One cooking test checks the mortar's pass/fail rule by reading a private field of `MortarChallenge` through reflection and setting `Mistakes` directly. That ties the suite to internals and breaks on any rename. The cooking tests should rely only on what the game exposes.

Today `MortarFailsWhenMistakesAreOverHalfTheSets` loads the scene, clicks Earth and Use, and then reads `numberOfSets` off `MortarChallenge.SINGLETON` with `BindingFlags.NonPublic | BindingFlags.Instance`. It then loops `Mistakes` from 0 up to that count. For each value it expects `Perfect` at zero mistakes, `Failed` when `mistakes * 2 > sets`, and `Success` otherwise. The rule is reasonable, but the test depends on a private field name and never plays the challenge. I could make `numberOfSets` public to keep the test. I would rather not widen production code just to serve a test, so I drop the test.

Once it is gone, nothing else in this file uses `System.Reflection`, so that import goes too. The other test files are being trimmed and merged in the same spirit, including the `PlayMortar` helper in the objective tests. I still need to check whether the half-the-sets threshold remains covered through real play anywhere. If it does not, a play-driven test that pins `Success` just at half and `Failed` just over half would be the right follow-up.